The Quick Actions live cards are being reorganised so that each kind of tile matches what people see in the add sheet: "Needs You", "Tasks", "Upcoming Jobs", "Job", "Kanban", "Gateway Status" and "Usage". The live model that keeps these tiles fed still refers to the old kinds, and to the old overdue section of the jobs list, which has been renamed. Bring it in line so every card keeps loading its data on demand, and so the attention list and jobs badge keep flagging jobs that need attention.

The live model decides what to fetch from the tiles on screen. It collects their kinds and the page ids they open. Tasks are fetched once per account unless a refresh is forced. The `_tasksPrimed` flag is set before the async call, so repeated renders during loading don't start duplicates, and a first fetch that fails is not retried until a forced refresh or an account change. Jobs are retried on every non-forced call until the store has a list. Kanban has its own `RefreshAll` and `_kanbanPrimed` flag. Gateway status is fetched for the gateway tile, the all-sources tile and the command-center page. Subagents are fetched only for those two tiles. Usage fetches one window per distinct day count: 30 or 90 if the tile asks for that, otherwise 7.

The need comes from the enum. The live-card kinds are being renamed to match the add sheet's labels: `TaskView` becomes `Tasks`, `Overview` becomes `NeedsYou`, `Job` becomes `JobCard`, `JobHistory` becomes `Jobs`, `KanbanBoard` becomes `KanbanQuick`, `Gateway` becomes `GatewayStatus` and `Usage` becomes `UsageWindow`. The jobs grouping's `JobSection.Overdue` becomes `NeedsAttention`. Every reference here has to follow. If one is missed, the build fails. If a kind is mapped to the wrong new name, the matching card never primes its store and sits empty.

The mapping needs care because two names move in opposite directions. The old `Job`, a single job card, becomes `JobCard`. The old `JobHistory`, the list card, takes the name `Jobs`, shown as "Upcoming Jobs". Both still trigger the jobs fetch, so the job condition stays correct as long as both are listed. `NeedsYou` replaces `Overview` in all five places: tasks, jobs, kanban, gateway status and subagents. It is still the tile that needs every source. I'm doing a straight rename and leaving the fetch logic and its priming flags as they are. Folding the conditions into a lookup table keyed by kind would be neater, but it would also change behaviour, and this change should be purely a matter of names.

The comments name the tile as the user sees it, so "Overview tiles" becomes "Needs You tiles". The comment above the overdue filter still says "overdue section". That stays readable, since the subtitle text "Overdue" is unchanged. In the attention list, up to two jobs from the section are still shown as Critical, with "Last run failed" or "Overdue" as the subtitle. The badge count is still computed the same way: jobs in the section pulse, and otherwise the running count shows.

I need to check a few things elsewhere. First, whether `JobWords.Section` puts the same jobs under `NeedsAttention` as it did under `Overdue`. If the section now also holds failed jobs that are not late, the badge and attention list will count them too, which is probably intended. Second, whether tiles saved under the old kind names still parse into the new enum values. If they are stored by name, older favorites could become unknown kinds, and this model would quietly stop priming them. `UsageDaysIn` must also match on `UsageWindow`, or no usage is fetched at all.

Tests should pin the fetch triggers per kind. A `NeedsYou` tile alone primes tasks, jobs, kanban, gateway status and subagents. `JobCard` and `Jobs` each prime jobs. `GatewayStatus` primes status and subagents, while the command-center page primes only status. `UsageWindow` tiles with 30, no value and 14 fetch windows 30 and 7. One more test should check that a job in the `NeedsAttention` section shows up in the attention list and makes the jobs badge pulse with the right count.